The provider CQ tooltips and the CQM-by-division tooltips start loading even when no division has been chosen in the matching division dropdown. The load should wait until a division is selected, so that it never runs on an empty or missing division value.

Both tooltip loaders already return early when their starting-date or starting-month combo box has a null or empty SelectedValue. After that they set ProvidersCQTooltipsLoading or CQMByDivisionTooltipsLoading to true and go on to rebuild the async tooltip table in dsMeaningfulUse. The division combo boxes, cboProvidersCQMDivisions and cboCQMByDivisionDivisions, are never checked. If the handler fires before a division is bound, or while it is cleared, the load probably runs with a null or blank division. That probably makes it fail or fill the tooltips with the wrong data.

I'll add a matching guard on the division combo's SelectedValue in each method. It goes right after the date check and before the loading flag is set, so an early exit never leaves the flag stuck at true. I'll use the same null-or-empty test the date check uses. Unlike the date checks, I won't test the combo box itself for null. Tests should confirm that a null or empty division leaves the loading flag false and leaves the tooltip tables untouched.